The test accessor wrappers for the MtGox JSON objects use opaque local names such as _t0, _t1, _o0 and A_0, and they add redundant object casts. This makes the reflection calls hard to read and review. The locals should have descriptive names and no needless casts, with behaviour unchanged.

In MtGoxWalletBalance_Accessor.getObjects, a one-element Type array holding typeof(string) and a one-element object array holding jsonData go to m_privateType.InvokeStatic("getObjects", ...). The result is cast to MtGoxWalletBalance. The names _t0 and _t1 say nothing about their role. The ((object)(jsonData)) cast is redundant, since assigning to an object[] element converts implicitly. I rename the locals to types and args and drop the cast. The explicit type array stays, because it is what lets reflection pick the string overload when jsonData is null.

The same renaming goes across the sibling accessors, so they all read alike. That includes MtGoxWallet, MtGoxWithdrawalLimit, and the property getters and setters that use _o0 or A_0/A_1. Boxing value types such as double or long into args is unchanged by losing the cast. Behaviour doesn't change, so the existing accessor tests should simply keep passing. A null jsonData still has to resolve to the same overload.